The end-content challenge test harness is unrealistic today. Only a handful of level files exist, so the "past the last level" test starts from level 11 and never actually plays a challenge level. The challenge popup's play button also stays visible during the cooldown. I want the harness to model the full 100 levels so that past-the-end play opens a real challenge level. Play should hide along with the active run during the cooldown.

The test that checks the end of the levels seeds nextLevel at 11 because the harness only has the first few level files. The challenge, though, draws from levels 15 to 100, so clicking play in it cannot load a real level. I will make the host register every Level_N from 1 to 100 that has no file, mapping it to the existing file at its place in the cycle: with files 1 to 12, Level_13 maps to Level_1. That way nothing new has to be authored. With 100 levels, the test moves nextLevel to 101. The script then needs one extra "click collect" first, probably because a reward popup now shows at start, and it should end by clicking play and taking a third screen. That screen should show a LevelInfoPopup whose first objective slot has a destroyer count, which proves a challenge level actually loaded.

The popup builder currently puts "play" as a plain popup button beside "close". It should live under the Active pivot instead, so it shows and hides with the run. The cooldown test should then assert that "EndContentChallengePopup/play" is absent from the cooldown screen.